The fiscal closing routine for the Epson FP90III printer keeps each printer reply in a one-letter variable `t` and each send result in a one-letter variable `r`. The same names are reused across many frame queries and the closing-shift sends. Someone reading the offset parsing or the unchecked closing result has to keep tracking what those letters hold. I want the local names, and the comment that refers to the send result, to say plainly what each value is. Behaviour must stay exactly the same. The goal is only to make this code easier to read and review.

Right now the closing block declares `string t` and `bool r` next to `DataTable dt`. `t` is the out parameter for every `SendFrame` and `SendFrameNoCheck` call that reads the overall amounts. There is one query each for refunds (prefix "205002"), discounts ("205006") and credit notes ("205031"). Then come loops over cash ("205029", indices 1–5), cheques ("205017", 0–6), credit cards ("205018", 0–10), currency ("205012", 0–6) and tickets ("205019", 1–10). After each call the code checks that `t` is non-null, at least six characters long and starts with the expected six-character prefix. Only then does it parse digits at offset 18 (length 10) as cents, or offset 8 for the credit-note count. `r` receives the boolean from the three closing-shift sends ("3002" or "3001" plus `PrinterOperatorCode`). Nothing reads it afterwards.

The problem is not a bug. It is that `t` and `r` say nothing about their contents. This block is dense: prefixes, offsets and an accumulating `CollectedAmount`. The nearby comments already explain the reply format, and with a meaningful name they would read better. I'll rename `t` to `answer`, since it holds the printer's reply string. I'll rename `r` to `sent`, since it holds the boolean outcome of `SendFrame`. `resultFrame` already exists as the out variable for the closing sends, so "result" would be ambiguous for the boolean. `sent` avoids that clash.

I considered a small helper that sends a frame, checks the prefix and returns the parsed amount. That would shrink the loops a lot. But it changes the structure, and it would have to handle the mix of `SendFrame` and `SendFrameNoCheck` and of `10000` and `MyTimeOut` timeouts. That is a refactor with behavioural risk, which is more than this task asks for. Dropping the unused `r` assignment altogether would also change intent. The existing comment says outright that the result is not checked, so I keep the variable and its assignments, and only rename it.

Every use has to move together. That means the declaration, each out argument, each null, length and `Substring(0, 6)` check, and each `Substring(18, 10)` or `Substring(8, 10)` parse. The comment "The result r is not checked" needs rewording so it names `sent` and doesn't point at a variable that no longer exists. I also need to confirm that `answer` and `sent` don't already exist in the enclosing method or in an outer scope. A clash would be a compile error in C#, or it would silently capture the wrong variable. That still needs a look across the whole method, beyond this block.

For edge cases, the semantics are untouched. A null or short reply still leaves the field unchanged. The prefix match and offsets stay the same. The behaviour when no rt_setup row exists, where "3002" is sent, is unchanged. Values other than 1 still send "3001". Since this is a pure rename, the compiler catches any missed occurrence of `t` or `r`, provided nothing else in scope uses those names. I should search for stray references after renaming.

For testing, an existing or new test around the closing data should pin the parsed values. It would feed canned replies for each prefix and assert `RefundsAmount`, `DiscountsAmount`, `ReturnTransactions`, `ReturnTransactionsAmount`, `CollectedAmount` and `NonCollectedAmount`. It should also cover replies with the wrong prefix or a null reply and check that they leave the fields unchanged. The same expectations must hold before and after the rename.